In the SEM focus panel, CanEditFocus does not follow the microscope's connection state. After the microscope connects, the panel still reports that focus cannot be edited until some unrelated action refreshes it. It should turn true as soon as the microscope connects.

At the moment the view model raises a change notification for CanEditFocus next to the SetFocus and GetFocus commands, but it never recomputes the value first. The existing comment says so: the property keeps its last value until UpdateState runs again. UpdateState in this class is a plain protected method. So when Microscope.IsConnected changes, listeners are told CanEditFocus changed, yet they read the stale value. The root cause is that the base class's state-refresh path never reaches this class's UpdateState.

The fix is to make UpdateState an override of a virtual on the base class. That way the base's connection handling calls it, and CanEditFocus is recomputed before the notification fires. I prefer this to calling UpdateState by hand in every handler. The base may still need that virtual declared and invoked on connection changes, which I need to confirm. A test should assert that CanEditFocus is false before IsConnected is set and true right after it.